The doc comment on GetRoomType lists the filters that narrow the room types. It does not say that ptNo, blockedStatus and sharedRoomType are accepted but do not narrow anything. Callers may expect those arguments to filter results. The comment should say plainly that they don't.

GetRoomType takes eight parameters: rcCode, mhCode, ptNo, bookedRoomType, blockedStatus, nsCode, searchval and sharedRoomType. Its summary says the room types are those of the hospital whose text or alias holds searchval, narrowed by room category, booked room type and nursing station when each is given. The query filters on MH_CODE, and on RC_CODE only when @p1 is non-empty. The rest of the query probably uses only bookedRoomType, nsCode and searchval, which matches the existing summary, but I should check that. Nothing in the summary mentions ptNo, blockedStatus or sharedRoomType. A reader could assume they filter and pass them expecting narrower results.

I'm only documenting current behaviour, not wiring those parameters into the SQL. Changing the query would alter results for existing callers. Removing the parameters would break the signature, and callers probably still pass them. So I'll extend the summary sentence to say that ptNo, blockedStatus and sharedRoomType do not narrow the result. Before writing that, I'll confirm that the full query text never references them. No code or tests change.